In the turret firing code, the local variable holding the random spread angle has a misspelled, confusing name, tmpShuffleAngence. Other scripts carry similar unclear local names. The wanted outcome is clearer, correctly spelled local names, with firing behaviour left exactly as it is, so the code is easier to read and maintain.

When TechnicalTurret fires, it points the barrel at the target with LookAt. It then draws an angle from shootingShuffleBag and yaws the barrel by that amount. It instantiates the bullet at the barrel's position and rotation, and afterwards rotates the barrel back by the negative of the same angle. The local that carries this angle is called tmpShuffleAngence, which is misspelled and says little. I want a plain descriptive name such as shuffleAngle.

This is a rename only. The value must still be read once from Next(), used for the forward rotation and negated for the undo rotation, so both uses must change together. If one use is missed, the code will not compile, which is a useful check. No public field or method changes, so nothing outside the method is affected. I am tidying ZombieChicken's unclear locals in the same pass. A behaviour test is not really needed; the turret should fire and spread exactly as before.